The database-objects update step and the compatibility-level step leak resources when something fails. If the ALTER DATABASE statement throws, the connection is never closed. The log writer in the objects update is never closed on any path, so log lines can be lost. It also writes as ASCII, which turns accented Spanish text into '?'. The log should be complete and readable, and the connection always released.

Right now the compatibility-level method opens a connection with BeginConection2008R2, runs ExecuteQuery for "ALTER DATABASE BDSIAG SET COMPATIBILITY_LEVEL = 100", then calls CloseConn. An exception from the query skips the close. I'll wrap the query in try/finally so CloseConn runs either way, and still let the exception propagate to the caller rather than swallowing it. In the objects-update method, escribeEnArchivo is declared inside the try block, so the existing finally, which already closes da and waits on ReadLine, cannot reach it. The writer is never closed, so buffered lines may never be flushed to log.txt. Moving the declaration above the try, initialized to null, lets the finally close it under a null check. The null check covers a failure before the StreamWriter is created.

The encoding change to UTF8 matches what the sibling migration steps are doing with the same log.txt. Because they all append to one file, mixing encodings would produce a messy log. With ASCII, every accented character in messages like "Actualización" becomes '?'. A test should check two things. First, when ExecuteQuery throws, CloseConn is still called. Second, after the update runs, on either a success or a failure path, log.txt holds the header line with its accents intact.